On the map, the gold offer's Buy button can be pressed while the HUD is up. If the purchase fails, a failure menu appears over the HUD, but pressing Escape quits the whole game instead of closing that menu. Escape should close only the purchase menu and leave the map in place.

Today the map's escape handler, an InputManagerSpecial on the HUD, always calls ApplicationQuit. The assumption was that the HUD is hidden whenever another menu is shown. The IAP offer breaks that assumption. Pressing the gold offer's Buy on the bare map opens the shop's status, succeeded or failed menu on top of the still-active HUD, so Escape quits. I could try to route those menus through the MenuManager so the HUD gets hidden. But they are meant to overlay, so I'd rather gate the quit instead.

Garage creates the ShopIAP, so I'll have it return the shop. Scene then registers the escape listener after Garage runs, and the listener skips ApplicationQuit if statusMenu, iapSucceeded or iapFailed is active. Whether those menus close themselves on Escape probably still needs a look. In the test, I'll invoke Buy on the IAPItem, check that IAPFailed appears, and press Escape once. That should close IAPFailed, keep MapMenu up and not quit. A second Escape should still quit.